Reading several characteristics in one request from a remote GATT server does not work through our wrapper. The managed declaration takes a single characteristic handle plus an offset and maximum length, instead of the list of handles the native command expects. Callers need to be able to pass a list of handles.

Right now ReadMultipleCharacteristicValues is declared with a connection, a uint characteristic, an offset and a maxLen. That looks copied from a single-characteristic read, and its doc comment only mentions one characteristic handle. The entry point it binds to, sl_bt_gatt_read_multiple_characteristic_values, reads several characteristics at once. It probably takes a length plus a byte buffer of uint16 handles. With the current declaration the wrong arguments get marshalled, so the call cannot do what its summary promises.

I'll change the signature to connection, a uint characteristicListLen, and a byte[] characteristicList marshalled as LPArray. I'm keeping a raw byte array rather than a ushort[]. That way the little-endian packing is explicit and the layout matches the native byte buffer. The caller has to pack each handle as two little-endian bytes and pass the length in bytes, and the doc comment will say so. Call sites of the old signature still need a look. A test should check that two handles, packed in little-endian order with a length of four bytes, return a success status.